Saving a private key in the SSH formats (OpenSSH raw or armored, PuTTY version 2 and PPK3) throws NotSupportedException, so SSH users cannot export keys they generate or load. These formats should be writable for RSA, ECDSA and Ed25519 keys.

The save routine in AsymmetricPrivateKey switches on PrivateKeyFormat and writes bytes to the output stream for the formats it knows, including a PEM case that ASCII-encodes text. Anything else falls to the default branch, which throws NotSupportedException. So OpenSsh, NewOpenSsh, Putty and PPK3 are all rejected, though the enum probably already names them for loading. I keep the switch and add cases that hand off to helpers in a separate partial file. That file first builds the SSH form of the key: name, public blob, and the private fields as OpenSSH and PuTTY lay them out. OpenSsh writes the raw openssh-key-v1 bytes. NewOpenSsh writes the armored text as ASCII, like the PEM case. Putty and PPK3 share one branch that passes version 2 or 3.

For edge cases, only RSA, ECDSA on nistp256/384/521 and Ed25519 map to SSH names. Other curves and algorithms should still throw NotSupportedException. The OpenSSH writer is unencrypted, so it probably refuses a non-empty password. Tests should round-trip each format for each key type through the loader. They should also check that Putty yields a version 2 file and PPK3 a version 3 file, and that an unsupported curve still throws.